This sender class relies on helper layers for everything: creating and starting threads, building and checksumming messages, opening and closing UDP clients, and logging through LanguageString entries. Those helpers are going away, and the network code should work directly with the message classes, the standard thread and UDP client types, and EvlerioLogger. Where a datagram goes is also fixed in code, so no test can capture what is sent. Tests need to redirect every config and heartbeat datagram to a loopback address and port of their choosing. By default, datagrams must still go to the broadcast address and the configuration port.

Each public sender follows the same pattern. It asks EvlerioUtil.CreateConfigThread for a thread and gets a message from an EvlerioMessageUtil factory. It calls LoadMessage and sometimes SetCPUMessageTransportChecksum, then passes both to EvlerioUtil.StartConfigThread. The checksum call is inconsistent. The device info request, device info response and heartbeat set it. The UDP test request, the UDP test response and the reset request do not. The short device info response also skips it and sets its target and port type through CPUMessageDeviceID and CPUMessagePortType. SendConfigMessage reads the payload type, command and size through EvlerioUtil. It serialises with per-type EvlerioMessageUtil functions. Afterwards it writes a two-byte payload checksum with SetMessagePayloadChecksum, sizing the buffer for it.

The destination is handled in two different ways. SendConfigMessage starts with LanguageString._9 but then overwrites it with an address converted from the message's device ID. SendHeartBeat connects to LanguageString._9 directly. Both use UDP_SERVER_PORT. Neither destination can be changed, so a test has no way to receive the datagram. That is the need here. Together with removing the helper facades, it is why I am reworking the file rather than wrapping it.

My plan is to call the message API directly. PrepareCPUMessage replaces the LoadMessage and checksum pair. Each message's own WriteMessage replaces the factory serialisers. MessageHeaderPayloadType, ReadCommandFromMessage and MessageLength replace the EvlerioUtil getters. The code will use a plain Thread and a UdpClient with EnableBroadcast set. The extra two bytes in the buffer are now for the start and stop flags, and the checksum is written by WriteMessage. So I drop SetMessagePayloadChecksum and log the frame with EvlerioLogger.DumpMsg at that point. I still need to confirm that PrepareCPUMessage and WriteMessage really cover both checksums. In the heartbeat this probably also means every re-serialisation after a flash-state change now carries a fresh checksum. Before, the checksum was computed once before the loop. The flash state itself goes through LoadMessageSequence now. I should check that this matches the field SetCPUMessageFlashState used to write.

For the destination I considered keeping the per-device address that SendConfigMessage derives from the device ID. The class is documented as a broadcast sender, though, and the heartbeat already ignored the device. So one pair of public statics, _udpDestinationAddress defaulting to BROADCAST_IP_ADDRESS and _udpDestinationPort defaulting to UDP_SERVER_PORT, is simpler. Both send paths will read them. The UDP server class is getting matching static address and port fields and the TCP reply path a static port field, so tests can bind everything to loopback the same way. Statics are shared across threads, so tests that change them must restore the defaults afterwards.

The short device info response needs care. It is prepared with the local system device, cast to EvlerioDeviceID. The target now goes into the header as a destination ID from deviceID.GetDeviceMac(), and the port type through LoadMessageHeaderPortType. All error logging switches from EvlerioLog.Error with LanguageString entries to EvlerioLogger.Log at LOG_ERROR, using StringTable.Get with the same numeric indices. The file also needs the import for the namespace that these types come from. Callers elsewhere that still use the old factories or CreateConfigThread need a look.

A test should point the destination at loopback and a free port, then listen there and call each sender. It should check that one datagram arrives whose length is MessageLength() plus two, with the expected command and checksum. For the short info response, it should check the destination MAC and the broadcast port type. For the heartbeat, it should check that datagrams repeat while the loop is active and stop once it is stopped. It should also check that a flash-state change shows up in later frames with a valid checksum. A further check should confirm that the defaults still resolve to the broadcast address and configuration port.